The folder pane and the file pane of the thumbnail browser show only counts and sizes in their menu panels. There is no way to see or change a selection's file attributes, such as read-only, hidden, archive or system. I want both panels to show these attributes as check boxes. A box should be checked when every selected item has that attribute, and clicking it should set or clear the attribute on disk. The pane's flags should decide which attributes can be changed. The folder pane should also stop re-reading folders on file system changes when refresh is not enabled.

Right now the folder pane builds its menu panel by hand: two labels stacked, with a fixed panel width of 280 zoomed. The file pane does the same with a single label at 220. FolderCopy and FolderInsert each handle the clipboard drop list directly, and the file pane has almost the same code. TrimPath, GetFreePath and GetFileSize are private members of the folder control. The exchange start/stop dance is written out in RunExchange. Adding attribute check boxes to both panes on top of this would mean a third copy of a lot of layout and bookkeeping.

So I'm pulling the common parts into an internal static helper that both panes call. It will build the attribute check boxes and lay out the panel, with the labels on top and the boxes in two columns below them. The panel width becomes the larger of the zoomed base width and two box columns plus margins. The helper will also update the boxes from a selection, write an attribute, run an exchange, copy paths and build the insert list. TrimPath, GetFreePath and GetFileSize move there as public statics. I prefer this to a shared base class because the two panes already derive from the scroll control, and these helpers need no instance state. Each pane keeps its own row type and error texts and passes them in.

The attribute boxes map to a fixed order: Archive, Hidden, NotContentIndexed, Offline, ReadOnly, System, Temporary. Their texts are expected at index 2, 4 and so on of both language arrays, each tip right after its text. That layout still needs a check in the language tables of both panes. A box is checked only when the list is non-empty and every item has the attribute. Hidden, ReadOnly and the rest are enabled by three separate pane flags. Volume roots are left out of the attribute list, so a root-only selection leaves every box disabled, and the change handler skips roots too.

Writing an attribute reads the current attributes and ORs the flag in or masks it out. It then returns the row's attribute with that single bit taken from what the system reports after the write. On Mono probably only read-only sticks, as the owner's write permission, and reading back keeps the box honest instead of trusting the request. Any exception shows the pane's error text with the path and keeps the old value. After the loop the handler calls UpdateMenuPanel so the boxes match again.

Two behaviours shift on the way. RunExchange used to return before touching MyExchangeList when the item list was empty. Now the parents are added first and cleared when the helper reports that nothing runs. The result is the same, but the order matters. ExchangedEvent calls now go through OnExchanged, which the helper also receives as its callback. Separately, WatcherThread_UpdateEvent should only restart the refresh timer when the Refresh flag is set; otherwise change bursts reload folders the host did not ask to follow. The file pane needs a matching Attribute_ChangedEvent and constructor change. The file pane's SaveSetting is being touched too, so it only stores the player and open choices when the pane uses them.

Tests should select a non-root folder, click the read-only box, and check that the attribute on disk and the box state both change. They should show that selecting a volume root leaves the boxes disabled, and that a cleared flag disables its box. A mixed selection should leave the box unchecked. Copy followed by insert should still produce "Name (1)"-style free names. With Refresh off, an external change should not re-read the folder.